Target classification is split across several definitions. SpecialsCon checks whether a ragdoll is a player through an enum nested in the bot class. Other components use a lowercase enum nested in Target. The goal is one shared target-type enum, in its own namespace with PascalCase members, used everywhere. That way player/bot checks stay consistent and don't depend on the bot class.

Right now SpecialsCon pulls in a static import of Ragdoll.Bot.Bot just so it can compare health.current.type against Type.Player. It does this in the teleport coroutine in three places: when it disables controls, when it moves the player's gunRB, and when it re-enables controls. Elsewhere, FirstAid and Shield compare against TargetType.player, and the offers code uses Target.TargetType.bot. Since the field is now typed by a single TargetType enum in the Ragdoll.Targets namespace, the bot-nested Type no longer fits. I'm swapping the static import for using Ragdoll.Targets and comparing against TargetType.Player. Keeping a static import or an alias would just hide the inconsistency, so I'm not doing that.

The logic stays the same. Only the player branch touches inputManager and pl.gunPos. The bot branch that moves bot.gunPos.gunRB is unchanged. The other call sites need renaming too, and any remaining lowercase or nested references across the project still need a sweep. A test should confirm that teleporting a player still disables and then re-enables controls, and that a bot's gun is repositioned.